The game fragment's `RoundEnd` method takes a string parameter with a misspelled, unclear name (`isFROmm`). That parameter is used in logging and in one branching check. The name should clearly say that it identifies the caller. This fits a wider cleanup of misspelled identifiers in the codebase. Behaviour, log text and the "gameinfo" check must stay exactly as they are.

`RoundEnd` takes an optional string, currently named `isFROmm` and defaulting to empty. It is used in four places: the `App.Logger.WriteToFile` line, the console message, the `!= "gameinfo"` check that decides whether turn time and the rest of the per-turn state get reset, and the `ReportException` message in the catch block. The name suggests a boolean and is misspelled. The log messages (" from " and "Called from ") already show that the value says where the call came from, so `calledFrom` is the natural name. I'm not changing it to a boolean or an enum. That would mean touching every caller and the "gameinfo" string contract, which is beyond a rename. The same cleanup is renaming `isFRomWinner`, `IsAccoutnSuffiecient`, `Constants.UNKWWN` and a stray region label elsewhere, so this fits that pass.

Every reference has to change, including the doc comment, so nothing keeps the old name. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (`isFROmm:`) would break, so I still need to search for those. No log string literal changes. A test would only need to confirm that calling with "gameinfo" still skips the turn-state reset, and that the default or other values still reset it.